The device server code is full of bare literals whose meaning has to be guessed: the device table is sized with a plain 8, a version check compares against a raw hex status code to decide that a device has timed out, and the allowed Application ID characters are retyped inline in several error messages. The same numbers also appear in the native bindings, the socket reader and the client commands. I want these values defined once, by name, with behaviour and message text left exactly as they are. That way the limits and status codes cannot drift apart between files.

Right now `ServerCommand` allocates `devices` as a `BelravelPsmDevice[8]`. When it reports devices, it treats a stored version of `unchecked((int)0x8001000A)` as "offline", setting `online` to 0. In four handlers (install, uninstall, launch and the one that logs "ARG:") it prints the Application ID error with the literal "a-zA-Z0-9_-". None of these numbers or strings says what it is. The 8 has to match the marshalling `SizeConst` on `belravelPsmDevListDevices`. The hex value is a device status code. The character set has to agree with whatever `Utility.checkAppID` accepts. Nothing ties the copies together, so a change in one place would quietly break the others.

I'll replace them with named values. The array size becomes `PsmDeviceFuncBinding.DEVICE_MAXNUM`, and I'll use the same constant in the `SizeConst` of the device-list delegate. The timeout check becomes `(int)PsmDeviceStatus.BELRAVEL_PSM_DEVICE_TIMEOUT`. The message argument becomes `Utility.REGEX_STRING`. I'm keeping each name in the place it belongs: the device limit goes with the binding that marshals it, the status code goes in the status enum, and the character set goes next to `checkAppID`. I considered a shared constants class just for this file, but it would split related definitions away from their owners.

There are a few catches. `SizeConst` needs a compile-time constant, so `DEVICE_MAXNUM` must be a `const`, not a `static readonly`. It must also stay 8, or the marshalled buffer and the server's array disagree with the native side. The timeout comparison relies on the enum's underlying type: `(int)` of a member holding 0x8001000A only compiles as a constant if the enum is int-backed. The other replacements of -2147418096 and -2147418095 with `(int)PsmDeviceStatus...` point the same way, but I still need to check the declaration. `REGEX_STRING` must print exactly "a-zA-Z0-9_-" so the console output doesn't change. Whether `checkAppID` builds its pattern from that same string still needs a look. If it does, the message and the check can't drift apart.

The same cleanup goes elsewhere. `LIST_APPLICATION_MAXNUM` replaces the 100 in the application-list marshalling. `Utility.GUID_LEN` replaces the 16 in the socket GUID reader. The client command defaults and `XMain`'s initial return value move to the enum, and the doc comments that quoted raw numbers need updating. A test should pin down that nothing changes. The device array length and the marshalled device-list size should both be 8. A device whose recorded version equals the timeout status should report `online` as 0. An invalid Application ID should produce the same error line and `BELRAVEL_PSM_E_INVALID_ARGUMENT`. The client command handlers should still return the same integer when the argument count is wrong.